The auto-calibration code and its shared types carry several misspelled identifiers. These include the phase EmptingyCatchContainerFinished, the batch-size handler HandleCheckigkBatchSize, the enum ScaleComSateEnum, TransmitterTpyes, RejectedFlowFalctors and GetFinsihed… helpers. The typos make the code harder to search and read, and they leak into public interfaces. They should be spelled correctly everywhere, with no change in behaviour.

In this file the emptying handler sets Measurements.AutoCalStateMachine to AutoCalibrationPhases.EmptingyCatchContainerFinished in three places. Two are the early returns when the scale is disabled or automated emptying is off, and one follows a successful restore write. The batch-size handler is named HandleCheckigkBatchSize. These are pure spelling errors, and they also appear in the public enums, in IWSD9Scale.SendCommand's return type, and in the state-machine switch that dispatches the phases. A plain rename is the right fix. Keeping the old names as aliases or obsolete members would only preserve the noise. AutoCalibrationPhases is declared without explicit values, so renaming a member leaves its position, and probably its numeric value, as it was.

The renames must be applied together across every referencing file. That means the enum declarations, the switch cases, the ScaleComStateEnum comparisons in the completion handlers, the TransmitterTypes uses, and the flow-factor and zero-calibration helpers. Otherwise the build breaks. If any phase or transmitter type is stored or compared by name, for example in settings or logs, that needs a look, because a string match would change. No runtime logic changes, so a test should simply confirm that the auto-calibration sequence still moves from emptying to StartReadingTareMass, including the disabled-scale early exits.